Two print tests in Issue21Tests check the wrong thing. One claims a report without parameters opens no parameter form, but it only looks for any open IXVINOR_AskParams form, and such a form can still be open from an earlier test. The other counts open forms before the case file is opened, so that form's own window is mixed into the count. Each test should measure only the windows its action opens.

In the menu test, after clicking IXVINOR_SD_PRINT1 the code asserts that Last("IXVINOR_AskParams") is Nothing. Last scans all forms for the newest unclosed one of that type. The fixture is shared across the class, and other tests such as PrintButton_OneReport_AsksItsParametersAtOnce open parameter forms. So the result depends on test order and on whether earlier forms were closed. A report without parameters should leave the form count unchanged. Taking SBOapp.Forms.Count before the click and asserting it is equal afterwards checks exactly that, whatever was open before. It also catches an unexpected report list, which a type-based check would miss.

In PrintButton_OneReport_AsksItsParametersAtOnce the count is taken before CaseFile("D1") runs. If CaseFile opens a new case-file form, that form is counted in the n + 1, so the assertion does not isolate what the print button opens. I will open the case file first, then take the count, then press IXVINOR_bImpr. The expected n + 1 then means exactly one new window, the parameter form, and no report list, and a comment will say so. The checks on that form's title, its P1 value and bImprime stay as they are. Probably other tests here that use Last for absence checks deserve the same look, but these two are the ones I am fixing.